When the clock is synchronized using PC time, the device's year is still taken from the year text box instead of the PC clock. A stale or mistyped year can get written, and non-numeric text makes the sync fail. In PC-time mode the year should follow the computer's clock.

The synchronization block writes several registers. Right before the year step, register 49 is written with SetMaskValue. The year itself goes to register 51 as two BCD digits of the offset from 2000. Today that value is built from Convert.ToInt16(TbSynchronizeYear.Text). So in the PC-time path the year comes from user text, and every other field probably comes from the clock. Empty or non-numeric text throws. I want to compute the same BCD from DateTime.Now.Year. That drops the throw path and keeps the register encoding the same.

The existing formula only gives valid digits for years 2000–2099. I'm keeping it, not widening it, since the device stores two digits. DateTime.Now is read again for each field, so a sync that crosses midnight on New Year could, in principle, mix values; I accept that here. The same pattern sits in many sibling forms, and those should all change together. A test should check that 2024 gives 0x24 in register 51 even when the text box holds garbage.